While a gold sale is running, the gold shop button on screen looks exactly as it does normally, so players get no hint that gold is discounted. The button should switch to a sale look during a sale, and other code needs a way to trigger that switch.

The gold in-app component only tracks the gold value, the crystal updates and a text field for the gold just earned. It keeps no reference to the shop button's image, so nothing can change how that button looks. The fix is to give it an Image field for the button and a Sprite field for the sale art, both assigned in the inspector. I'll add a public method, ActiveSpriteSale, that swaps the sprite in. Whatever code detects a sale can then call it through the singleton without needing to know about the button.

If the scene or prefab leaves the button image unassigned, the call should do nothing rather than throw, so I guard on imgBtnGold being null. I'm not adding a way to restore the normal sprite, because nothing asks for one yet. The caller and the scene wiring that assigns the button probably still need a look. A test should check that after the call the image holds sprGoldSale, and that calling it with no image assigned is harmless.